Two object-editing problems need fixing and pinning down in the tests. Typing something that is not a number, such as "abc", into an object's weight box makes the designer throw instead of saying what is wrong. The weight should stay at its last good value and the box should show it again. Also, when an object is copied to the library and then pasted, its actions still point at the object it was copied from, not at the new copy. A pasted object's actions should refer to itself.

The weight test now hides the crash. It wraps the bad entry in Record.Exception and asserts that no message appeared, so it accepts an unhandled conversion error. The handler passes txtWeight.Text straight to Convert.ToDouble, and nothing catches a failure there. I will catch the failure, show "Please Enter A Valid Number For Weight.", and put the object's current dWeight back into the box. That matches the guards already on the carry weight limit and status width fields. The test should drop Record.Exception, keep the check that dWeight is still 2.5, and assert that the shown messages followed by the box text equal the message and "2.5".

The library problem comes from how the clipboard copy is made. The copy is deserialized and given a fresh UniqueIdentifier, but its actions still name the selected object's identifier. A later paste starts from the clipboard copy's identifier, so it probably never finds those stale references to redirect. After the new Guid is assigned, I will run each action through TheGame.RefactorAction, swapping the selected object's identifier for the copy's. The paste's own redirect can then point them at the pasted object.

For the test, I will give the hat a "wear" action whose command's Part1 holds the hat's identifier. At the end of the library flow, the clipboard holds the last object added to the library. Sending Ctrl+V to tvItems_KeyDown should add a third object, and its first command's Part1 should equal that object's own identifier.